The curve chooser control, and several sibling input controls and forms, no longer build against the current shared GUI and logging library. Message-manager styles such as INFO, Warning, Message and ToolBox, and log categories such as Input, UserResponse and Query, are not accepted. Some short type names in this control also resolve ambiguously. I want the solution to compile again, with every "Property Change Canceled" and similar message manager using a style and category the library supports. Visible behaviour (charting, critical points, idle handling, click handling) should stay the same.

This control builds a chart of the selected curve. In three places it reads c.CriticalPoints or myCurve.CriticalPoints into a local typed as IReadOnlyList(Of Pair(Of Double, Double)). It hooks Application.Idle through the partially qualified Windows.Forms.Application.Idle when it loads, and unhooks it in me_Disposed so the static event does not keep the control alive. When the proxy is cleared it raises CurveChanged with a SingleValueEventArgs(Of Type) built from a bare Nothing. It also declares a shared MMPropChangeCanceled message manager with GraphicalMessageManager.Style.INFO.

The shared library has probably changed its message-manager style enumeration. Across the affected files, every manager now uses OK, OK_CANCEL or YES_NO, and the older names (INFO, Warning, WARNING, Message, ToolBox, OKCancel, YesNo) look like they are gone. Log categories seem to have been narrowed as well. Input and UserResponse move to Error, and Query moves to Information. For this control, the only library-facing fix is changing Style.INFO to Style.OK. That is also the style ucEditFragilityCurves already uses for "Property Change Canceled", so it matches an existing convention and does not invent a new one.

The remaining compile problems are probably name-resolution ones. IReadOnlyList likely collides with a type of the same name in one of the file's imported namespaces. The partial path Windows.Forms may bind to some other root namespace named Windows before it reaches System. I will fully qualify these as System.Collections.Generic.IReadOnlyList and System.Windows.Forms. A project-wide import alias is another option, but explicit qualification keeps the fix local and easy to check, and it cannot change resolution anywhere else. The mouse-button check in chrtVisCurve_MouseClick gets the same treatment for consistency.

The CurveChanged raise with Nothing needs care. A bare Nothing probably matches more than one SingleValueEventArgs constructor, or infers the wrong one. Wrapping it as CType(Nothing, Type) pins the intended overload and keeps the meaning that a cleared proxy reports no curve type. The comment there says only this path raises CurveChanged with Nothing, and handlers that test for Nothing should still see exactly that.

Sibling files need the same treatment to compile. CurveInputControl, ucQuadQuadQuadNormInput, DistributionInputControl, frmGetPercentage and frmEditSOSResources all move their managers to Style.OK. ucEditFragilityCurves moves to OK_CANCEL and frmWaterPipeSpecs to YES_NO. In ucEditFragilityCurves, the user-cancel reasons get LogCategories.Error. In frmGetPercentage, the parse-failure log gets Error. In frmWaterPipeSpecs, the unit-conversion prompt gets Information. One thing still needs a look: frmWaterPipeSpecs relies on LastResponse from a YES_NO manager, so I should confirm the renamed style still yields the same yes/no answers. Dropping the warning or info look to OK is a cosmetic change I accept, because the library no longer seems to offer those styles.

Beyond a clean build, a test should check four things. Clearing the proxy raises CurveChanged with a Nothing value. The Idle handler is attached on load and detached on dispose. A curve with critical points still plots them as a separate series. Left-click handling on the chart should be unchanged, and non-left buttons should still return early. I would also show each changed message manager once to confirm it renders with the intended buttons.